The in-process ASP.NET host can only hand back a page's text, status and redirect location. That is not enough to exercise the image module. Its answer is binary, and reading it as text mangles the bytes. Its content type is also never captured, so there is no way to tell whether a picture came back. Requests addressed to a .svc file with an operation after it also do not reach the service as the operation's path info. The host should return the response's content type and raw bytes, and it should route .svc operation paths correctly. That would let the image and service jobs check real responses.

Process today builds a Request, runs it through HttpRuntime, waits up to 60 seconds, and returns a Response holding only Status, Location and the text written to the output writer. The Request overrides SendKnownResponseHeader to catch HeaderLocation and nothing else. GetPathInfo always returns an empty string, and GetUriPath and GetFilePath both return "/" + page. So an image request loses its bytes, because they come back as text. The content type is dropped as well. A URL like x.svc/Operation treats the whole string as the file path, so the runtime probably cannot find the handler, or finds it without the operation.

For the bytes, I'll override SendResponseFromMemory to copy every chunk into a MemoryStream on the request before calling the base. The base still writes to the output writer, so Body keeps working for text pages. Decoding Body back to bytes would not be reliable, because encoding is lossy for binary data. Capturing at the worker-request level is the one place where the bytes are still exact. It is possible that some responses are sent through other SendResponseFrom* overloads, such as a file or handle, and those would not be captured. That needs a look if a handler streams files. The content type is caught next to Location by checking HeaderContentType in SendKnownResponseHeader.

For services, the constructor finds ".svc/" case-insensitively. It splits the path there: the file path keeps everything up to and including ".svc", and the path info starts at the following slash. GetUriPath then returns both parts joined, GetFilePath returns the .svc path, and GetPathInfo returns the remainder. GetFilePathTranslated keeps using only _path, so it points at the .svc file on disk. Only the first ".svc/" is considered, which is fine for realistic URLs. Paths without it keep an empty path info, as before.

Response gains ContentType and Data, and Process fills them with request.ContentType and request.Data.ToArray(). The image job relies on this. It expects a 200 status and an image/ content type, then decodes Data to report the width and height. A test should pin down that a PNG served through the host round-trips with the right content type and decodable bytes. It should also check that a .svc/operation request reaches the service.